The Ship class is full of bare magic numbers. It compares ownerGod against 0 and 1, indexes game.Gods with 0, clears main-screen flag bits with ~0x10 and ~0x08, and calls PlaySFX with 1. A reader cannot tell which player or which flag is meant without looking it up somewhere else, and copying these literals around invites mistakes. I want every one of these to read by meaning: the human player, the alien (Squishian) player, the selection and look-at flags, and the bomb sound. Behaviour must stay exactly as it is. The same cleanup applies to neighbouring classes such as Wormhole and the explosion sound code.

Ship decides a lot of its behaviour by comparing ownerGod to 0 or 1. Launch voice lines, the engine-upgrade braking rule in the autopilot, settling notifications and the "Player_Ship_Attack" log all fire only when ownerGod is 0. The wider check radius, weapon range, red projectile colour, combat score from remaining shield, ShouldUserFire returning true and hiding boost particles all apply when ownerGod is 1. The comments make clear that 1 is the Squishian side, and 0 is presumably the human player. Nothing in the code itself encodes that mapping, though, so anyone changing these lines has to keep it in their head.

The main-screen flag handling is worse. Every exit path clears the same pair of bits, with Flags &= ~0x10 and Flags &= ~0x08. That covers landing, settling, being attacked, destruction, burning up, running out of fuel and running out of time. In most of these paths the pair appears once where ControlledShip is nulled and again where the autopilot popup menu is closed, but the out-of-fuel and out-of-time paths clear it only where ControlledShip is nulled. The only clue is the comment "Stop having a controlled ship in the flags", which describes the purpose but not what each bit is. I will use the named flag members on RelativityScreen, Flag_BlockSelection and Flag_LockLookAt. Before I do, I need to check that they really hold 0x10 and 0x08, because a wrong value here would quietly leave selection blocked or the camera locked after a ship dies.

The owner comparisons will use God.GOD_HUMAN and God.GOD_ALIEN. game.Gods[0].AddTempHappinessAllPlanets on settling, and the OwnerGod = 0 assigned to space-time waves in both bomb detonation and the wave-firing path, become the human constant as well. The bare PlaySFX(1) in the bomb path becomes SoundManager.SFX_BOMB. I need to confirm that this constant maps to index 1, since the wave-firing path already uses a named SFX_SPACE_TIME_WAVE and the other names have to follow the same index table. One option would be an enum for owners, but ownerGod is used directly as an index into game.Gods, and the Wormhole code does the same with game.Gods[ownerGod]. Integer constants keep those index operations and comparisons unchanged without casts, so I am staying with constants on God.

The flag-clearing block repeats several times, and pulling it into a helper is tempting. I am deliberately not doing that here. The blocks are not all identical: some also call a flow-controller callback or play a voice line, and the order of CameraFadeInTime and autoPilotMenuOpen varies between them. Keeping this a pure rename means each edit can be checked in isolation. Consolidation can come later.

The same vocabulary should spread to the files that share these literals. That means Wormhole's defence-wormhole counting and its calming-wave tip, the explosion sounds in RelativityObject (planet and ship explosions), and the wave-damping radii near wormholes. The wave-damping code currently hardcodes 400, 400 − 180 and 0.4, and named wormhole damping constants should produce those same numbers. The damping comments state exact example values, so the constants have to match them.

Since nothing should change in behaviour, a test should pin the values themselves. GOD_HUMAN should equal 0 and GOD_ALIEN 1. Flag_BlockSelection should be 0x10 and Flag_LockLookAt 0x08. SFX_BOMB should be 1, and the explosion sound constants should be 6 and 8. On the behaviour side, destroying or landing the controlled ship should still leave both flag bits cleared. An alien-owned ship should still report ShouldUserFire as true. A wave at distance 310 from a wormhole should still be multiplied by 0.7.